When a setting is written with SaveAsync and then read back with ReadAsync, the read fails or comes back wrong. SaveAsync appends timestamped lines to the key's file, so the file is no longer plain JSON. Reading should return the most recently saved value, and it should not add anything to the file.

Right now ReadAsync reads the entire file for the key (m_file + key + FileExtension) and gives that text straight to Json.ToObjectAsync<T>. SaveAsync probably appends lines of the form "yyyy-MM-dd HH:mm:ss - <json>". Once such a line is in the file, the text is no longer JSON, and the deserialize step throws or yields a wrong value. I don't want to change SaveAsync's append format, since its history may be relied on elsewhere; that needs a look. So the reader adapts instead: after trimming trailing whitespace, it matches the last line if it starts with a timestamp followed by " - " and keeps only the payload after it.

If nothing matches, the text is passed on unchanged. That keeps files holding plain JSON readable, such as the one the existing test recreates. The test should save false after that file exists, read back false, and confirm the file has exactly two lines, which shows reading appended nothing.